Several media-router UI pieces misbehave in ways the current tests never catch. A discovery fragment that is removed, given a new route selector and added again should register discovery with that new selector. Clicking the media route button while its chooser is already open should do nothing and return false. Chooser dialogs should let subclasses filter the whole route list through `OnFilterRoutes`, and should drop routes that stop matching when a provider republishes. Chooser and controller dialogs must actually be showing, and moving the controller's volume slider should set the route's volume.

The tests now cover only the happy path. The discovery fragment test adds the fragment, checks the provider's discovery request and the added-route callback, then removes it and sees the request go to null. Nothing checks what happens when the selector changes while the fragment is detached, and nothing checks that re-attaching sets up discovery again. I suspect the fragment keeps a stale selector or callback, or only registers once. So I set `RouteSelector` to a selector with a different control category while detached and assert that nothing registers yet. After re-adding, `provider.Request.Selector` should equal the new selector, and a final remove cleans up.

For the route button, `PerformClick` already opens the chooser through the dialog factory. A second click while the chooser is open should be a no-op that reports false, and `factory.Made` should still contain only one "chooser" entry. This means the button needs to know that a dialog it started is still up. Checking whether the fragment manager already holds its tagged dialog fragment seems simpler and more reliable than keeping a flag I would have to clear on dismiss.

The chooser currently filters routes one at a time with `OnFilterRoute`, and `FilteringDialog` already uses that to drop "Route b". I want the list-level hook `OnFilterRoutes` to be overridable too, so a subclass can post-process the whole list. The test adds a provider route "x". It calls the base first, so the per-route rules still apply, then removes "Route x" with `Single`. Using `Single` also asserts that "Route x" really reaches the list hook exactly once. So the dialog's refresh must go through `OnFilterRoutes` with a mutable list, and the base version must apply `OnFilterRoute` to each entry. Sorting probably has to happen after this hook, or at least not undo a removal. The expected rows, "Route a" and "Route c" and then "Route 0" first after it appears, show that the existing ordering must still hold.

Refresh on republish also has to remove routes, not only add them. When "c" is republished as a bare descriptor with no control filters, like "e", it no longer matches the selector. The test expects the rows to shrink to "Route 0" and "Route a". If the adapter only adds new routes, or refilters only on route-added callbacks, this fails. The dialog must rebuild its list from scratch on route-changed callbacks as well.

Both dialog fragments are checked with `IsShowing` right after being added. The controller test then sets the slider to 7 and expects `dialog.Route.Volume` to follow. That means the slider's change listener must call the route's volume request. I also have to avoid a feedback loop. The existing `RequestSetVolume(5)` already moves the slider, so the listener should act only on user-driven changes, or skip when the value already matches. Otherwise the route-changed update and the slider update could bounce back and forth. Whether setting `Progress` in code counts as "from user" in this implementation still needs a look. If it doesn't, I will react to every change and guard on equality.

The updated tests pin down all of this. They check re-registration with the new selector after re-adding, a false second click on the button with one dialog made, list-level filtering through `OnFilterRoutes`, removal of routes that stop matching, that both dialogs show, and two-way volume binding. The later steps of each test must keep passing: the item click on index 1, the disconnect button, and hiding the slider when `VolumeControlEnabled` is false.